This sprite component leaks atlas references. Its cleanup method is misspelled, so Unity never calls it on destruction. Also, the asset URI is recorded even when a loaded atlas result is ignored, so a later release can decrement a reference this component never took. Atlas reference counts need to stay balanced.

Two things go wrong with the atlas bookkeeping. The teardown method is named OnDestory, so Unity never calls it, and whatever cleanup it does after the GameRuntime.IsShuttingDown check never happens when the component is destroyed. Renaming it to OnDestroy makes Unity invoke it. The second problem is in the load callback: _assetUri is set from assetData.Uri as soon as assetData is non-null, before the check that go isn't null. It also comes before the guard that requires the atlas to exist, Ready to be true, and _curAssignData to still match the atlas name and spriteName. A stale or mismatched load therefore overwrites the URI, and a later RemoveAtlas releases a reference that was never taken, as the existing comment notes.

The fix is to record the URI only inside that guard, next to assigning Atlas, so the URI is recorded only when the atlas is actually taken. I keep the existing guard as it is. A test should load two atlases in quick succession so the first callback is ignored, and then confirm that destroying or reassigning the component releases only the atlas that was applied. It should also confirm that destruction now triggers the cleanup.